The Codex component fetches GameStats and TrophyDatabase with the generic GetComponent and then also casts the result with an `as` to the same type. The cast is redundant noise. It should be dropped so the lookups read cleanly, with behaviour left exactly as it is.

In Awake, Codex assigns gameStats from gameObject.GetComponent<GameStats>() and then applies "as GameStats" to the result. CodexTrophyInfoWindow does the same for TrophyDatabase. The generic GetComponent<T> already returns T. The `as` only converts a value to its own static type, so it never changes the result and never turns anything into null that wasn't already null. It probably survives from the older non-generic GetComponent(typeof(...)) pattern, where a cast was needed. Removing it leaves the fields' values and types unchanged, including the case where the component is missing and the result is null.

I am not switching to a direct cast or to TryGetComponent, and I am not caching the TrophyDatabase lookup that runs on every window call. Those would be separate changes, and the aim here is only cleanup. Nothing else in the file depends on the cast. A test only needs to confirm that gameStats and the trophy lookup still resolve to the attached components.